The search filter here still refers to the short-form constants SAM_ACCOUNT_TYPE.USER_OBJECT and UAC.ACCOUNTDISABLE. The interop and helper names have been renamed across the web interface, and this file needs to build against the current names. The filter it produces must stay exactly the same.

Right now the filter picks enabled user accounts. It takes a bitwise AND match of sAMAccountType against SAM_ACCOUNT_TYPE.USER_OBJECT. It then excludes any account whose userAccountControl has the UAC.ACCOUNTDISABLE flag set, adds objectCategory=user, and excludes objects that already have a mailNickname. Those short enum names no longer line up with the interop surface the rest of the web code now uses. Sibling files are moving to Daldalio.Adaxes.Interop.SAM_OBJECTS.SAM_USER_OBJECT and Daldalio.Adaxes.Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM.ADS_UF_ACCOUNTDISABLE.

I'll use the same fully qualified names and the same (int) cast as the sibling filters, rather than adding a using directive. That keeps the two filter files consistent and avoids name clashes. The values must stay the same, so the generated LDAP string doesn't change. I still need to check that SAM_USER_OBJECT has the same value as the old USER_OBJECT and that CreateBitAndMatch accepts its type. A test should compare the produced filter string with the one produced today.